Several routines in the CEFileWiz wizard code carry leftover clutter: redundant conversions on values that are already strings, temporaries that are assigned once and returned, reads whose results are never used, and a target path rebuilt by hand even though the method already holds it. None of this is wrong output today, but it makes the code harder to read and to change safely. It also invites mistakes, such as the hand-built path drifting from the real one. The goal is the same behaviour with less code: same CLR version string, file names, link file contents and postlink.bat handling.

The clutter is scattered. The CLR version lookup calls ToString on ImageRuntimeVersion, which is already a string. GetFileName stores Path.GetFileName of the upper-cased text in strRet only to return it. The link writer passes strWindowsDir.Length.ToString() into String.Format, which formats the integer by itself. None of these changes the result. The output stays "length#target", for example "16#\Windows\app.exe".

Two spots need more care. In the header check, the code reads two more Int32 values after comparing nData with 0x2008. A comment says those reads do not affect the return value. On a normal stream that holds, because bRetVal is already set. On a short stream, though, those reads could throw EndOfStreamException after bRetVal has been set to true. I need to look at what the catch block and the code after it do with bRetVal. If the catch resets it or returns false, dropping the reads would change the answer for truncated files. I also need to confirm nothing reads from oBR afterwards expecting that position. In the postlink rewrite, strFN is rebuilt from GetDirectoryName and GetFileName of PostlinkPath plus ".new". Combining those two parts should just give PostlinkPath+".new" again. The method probably already writes the new content to strDest. I have to confirm strDest is exactly that path and was fully written and closed before the copy. Using it directly removes a second, hand-built copy of the name that could fall out of step.

I prefer cutting the redundant steps over adding more comments or helper methods. The calls left behind say what they do. A test should check that GetFileName still returns the upper-cased file name. The link file should still read "16#\Windows\app.exe" for that target. postlink.bat should end up with the rewritten content, with a .old backup and no leftover temporary file. The header check should give the same true/false results as before, including on a truncated file.